Several methods in this form use throwaway local names such as r, rr, ii, flag and f for things that have a clear meaning: the port's data row, the id of the node being deleted, whether a node row already has a control drawn, and whether the port still has any nodes. This makes the node-deletion, next-undrawn-node lookup and port-deletion logic harder to follow than it needs to be. I want these locals given names that say what they hold, and a dead, unused local dropped, with no change at all in behaviour.

Right now the constructor-side setup builds a PortTableRecord into r and never uses it. It then looks up the port row into rr and checks whether rr["typeport"] equals "MODEM" exactly to set ModemFlag. The unused object is just noise. Removing it is the only change here that is more than a rename. It probably has no side effects, but I still need to look at PortTableRecord's constructor to make sure. I want to call the row portrow so the modem check reads as a check on the port's type.

In the delete-node handler, idrecofuzels is copied into ii. That copy is then used both to match UzelObj controls by my_iduzelrow and to Find the Uzels row to delete. Naming it iduzel makes clear it is a node id, not a loop index. That matters because the same method also declares i as a real row index from IndexOf. Having both ii and i next to each other is easy to misread.

The method that finds a node row with no drawn control sets a bool to false for each row and flips it to true if a matching UzelObj exists. It then records the id when the bool is still false. Calling it drawn instead of flag makes the "if not drawn, remember it" logic read directly. In myDeletePort, f really means "at least one UzelObj is on the form", so hasUzels fits, and the guard that refuses deletion reads naturally.

I am deliberately not touching the logic around these names. That includes the string-based type check against "CountersControl.UzelObj", the case-sensitive "MODEM" comparison, and the Find/IndexOf sequence that throws on a missing id. The comments already document those, and changing them would mix a behavioural change into what should be a pure rename. The new names must not collide with anything already in scope in each method. For example, iduzel must not shadow a field, and drawn and hasUzels must not clash with other members. I'll confirm that against the rest of the class. All of these locals are method-scoped, so nothing outside this file should need to change.

A test should pin down that behaviour is unchanged. A port whose typeport is "MODEM" still sets ModemFlag, and "modem" does not. Deleting a node still removes its control and its Uzels row. The undrawn-node lookup still returns the last row without a control, or -1 when every row has one. myDeletePort still shows the warning and returns while any UzelObj remains.